The controller actions for the DUIMP endpoints (acompanhamento, configuracao and the detailed lookup) use single-letter or snake_case local names, such as `c` and `service_code`. These read poorly and do not match the camelCase, descriptive naming used elsewhere in the API controllers, which are being tidied the same way. Please give these locals names that say what they hold, so the actions read consistently with the rest of the codebase. Each endpoint's route, parameters, returned status codes and response bodies must stay exactly as they are.

Today each DUIMP action follows the same shape. GetAcompanhamento builds a ConteudoNet named `c`. It passes both the configuracaoNET and `c` by ref to MontaAcompanhamento and stores the returned HttpStatusCode in `service_code`. On a non-OK code it returns StatusCode with that value; otherwise it returns Ok with the filled content. GetConfiguracao does the same with a ConfiguracaoNET also named `c`. The detailed query keeps a `dto` that starts as null. The behaviour is fine. The problem is readability: `c` means a different type in two adjacent methods, and `service_code` is snake_case in a C# codebase that otherwise uses camelCase locals.

I'm renaming rather than restructuring. The check-then-return pattern could be folded into a shared helper, but the other controllers being cleaned up keep the explicit `if (status != HttpStatusCode.OK) return StatusCode((int)status);` form. Staying purely at the naming level keeps this a no-risk change. I'll use `status` for the returned code, as the GED controller already does, and name the content objects after what they are: `conteudo` and `configuracao`. `dto` is already clear, so only its status variable changes. The ref semantics, the comments about the configuration possibly being replaced, and the null-dto behaviour all stay as they are.

Since these are locals, nothing outside the methods depends on the names. Action method names and parameter names bound from the query are a different matter, because renaming those could affect binding or documentation, so I'm leaving them alone here. No new tests are really needed. Existing endpoint tests, if any, should still show that a non-OK domain code passes through as that status with no body, and that OK returns the populated object.